The string-to-bytes helper used to turn salt, IV and key text into bytes for the cipher is being renamed across the project. Its old name no longer matches the helper class, so this file's callers need to use the new name to keep building consistently.

Right now this file's text setters for salt, IV and key call TextEncoder.Encode with the text and cipher.GetEncodingName(). The bytes that come back go to SetSalt, SetIv or SetKey. The helper's members are being renamed project-wide: Encode becomes GetBytes, Decode becomes GetString, and in other files StringHelper.CopyBytes becomes CopyRange. That means these three call sites have to follow. I could keep an Encode alias in the helper so this file stays untouched. But the rest of the codebase is moving to the new names together, and an alias would leave two spellings for the same thing.

Behavior should not change. Each call still passes the same text and the cipher's current encoding name, and each still sits inside the same PgpException handling. A test should pin down that setting the salt, IV and key from text gives the same bytes as before under a given encoding. It should also check that a PgpException is still handled the same way. Any callers not yet updated probably still need a look.